In FoodManager, the loop that checks every bowl for the cat eating names its loop variable `selectedBowl`. That suggests a bowl the player chose, but the loop scans all bowls. The variable should get a plain name so the eating logic reads correctly and nobody mistakes it for selection state.

The method iterates over `bowls`. For each one it looks up a child named "Food" and checks that it is active and that the bowl is within 2 units of the cat. If so, it deactivates the food, and the comment says it restores 80 stamina, capped at 100. The comment also notes that the loop covers every bowl, not just the initial two, and breaks after one food per frame. Calling the loop variable `selectedBowl` clashes with that. A reader could think it refers to a bowl the player picked, or confuse it with any selection variable that may exist elsewhere in the class.

I'm renaming it to `bowl` and updating its three uses: the foreach header, the `Find("Food")` call and the distance check. Nothing else changes. The null and active checks, the threshold, the deactivation and the break stay as they are, so behaviour is identical. I should still search the rest of the method body for any remaining reference to `selectedBowl`, even though the compile would catch it anyway. No new test is needed. Existing eating tests, such as 30 stamina becoming 100 and only one food eaten per frame, should still pass.